The Help menu and the "not available in Lite" pictures on the main window do nothing. About, activation details, deactivate, check for updates, send data, technical support, view welcome and the link labels are all empty handlers. The locked tabs don't reflect whether the program is licensed, so a Lite user sees working panels that shouldn't be offered and has no way to reach activation from them. The device usage counts also reset on every start. I want the main window to show the licence state on its tabs once that state is known. The NotPro pictures and the Help items should do what their labels say, and the usage counts should persist between runs.

Right now the main form's code file holds a long row of empty event handlers that the designer wires up. Among them are aboutActiLifeToolStripMenuItem_Click, deactivateToolStripMenuItem_Click, displayactivationToolStripMenuItem_Click, the imgNotPro1/3/4 click handlers, the imgNotPro mouse-move and mouse-leave handlers, linkLabel2_LinkClicked, menuItemCheckForUpdates_click, sendDataToolStripMenuItem_Click, tabMain_SelectedIndexChanged, technicalSupportToolStripMenuItem_Click and viewWelcomeToolStripMenuItem_Click. Because they are empty, the whole Help surface and the Lite overlay are inert. Main_FormClosed saves only Properties.Settings.Default and shuts down the device problem windows. The Shown-time handler starts the device checker and tmrCheckDevices and does nothing about the licence.

I'd rather not fill these in where they sit, among dozens of unrelated stubs. I'll move them into a new partial class of Main that covers licensing and the Help menu, and delete the empty copies here. The partial class must define each handler exactly once with the same signature, or the designer wiring breaks. Probably every removed stub gets a real body in the new file, but I still need to confirm that the designer doesn't reference any handler that ends up defined nowhere.

The licence outcome isn't available when the form is shown, because it's produced during World's initialization. So after StartDeviceChecker and tmrCheckDevices.Start, the Shown handler calls WaitForLicenceCheck. That method applies the current state immediately, then waits on a background thread for World.WaitForInitialize and marshals a second apply back with BeginInvoke. Blocking the UI thread on initialization would freeze the window while devices are being checked. One edge case is the form closing before the wait ends, so the callback is guarded with IsHandleCreated and the thread is a background thread, which keeps it from holding the process open. The apply step has to be idempotent because it also runs on every tab change. It shows the NotPro picture and hides its siblings in Lite mode, and does the reverse otherwise.

For the metrics, the Metrics class now loads its lifetime counts from settings in its constructor and writes them back in Save. Main_FormClosed needs to call World.Metrics.Save before the settings are saved. It has to check for null, because the window can close before World has built its metrics. Metrics.Save already saves the settings itself, so the save that follows it in Main_FormClosed repeats the write, which is harmless. The settings file has to gain the four counter properties, and I still need to check that.

A test should pin down a few things. Metrics values written through Save come back from a fresh Metrics. With the Lite flag set, each NotPro picture is the only visible control in its parent, and with it cleared, the picture is hidden and its siblings are visible. Closing the form while World.Metrics is null doesn't throw. Clicking a NotPro picture opens the same activation details dialog as the menu item.